When the form viewer fails to load, neither the automatic reload nor the "reload" action on the informative warning message reloads the form. The warning is cleared, but the form stays broken. Both paths should actually run the form viewer's reload so users can recover without reopening.

Both recovery paths in this view model clear formViewerViewModel.WarningMessage and then try to fire ReloadFormViewerCommand. The first is the early-return branch that reloads directly. The second is the reload action in the InformativeMessage, which also logs "Reloading Formviewer..." through _eventTracker. Both call InvokeCommand on the command itself and pass Observable.Return(Unit.Default) as the argument. InvokeCommand is meant to be called on a source observable, with the command as the target. Here the roles are swapped: the command's output stream becomes the source and the one-shot observable sits where the command should be. Probably that is why nothing ever executes the reload, while the warning still disappears.

The fix is to swap them: call Observable.Return(Unit.Default).InvokeCommand(formViewerViewModel.ReloadFormViewerCommand) in both places. Calling Execute() and subscribing would also work. Keeping InvokeCommand, though, keeps the command's CanExecute gating and matches the existing style. A test should check that both the direct branch and the message's reload action cause exactly one execution of ReloadFormViewerCommand and clear WarningMessage. It should also check that the dismiss action does not reload.